The header builder that produces the scan title bar uses local variable names that don't say what the objects are. It calls the outer horizontal stack GlobalStackLayout and the centring grid GlobalAlign. Both read like app-wide state or shared settings, but they are just locals inside one method. This makes the layout code harder to follow and review. It also matches a wider cleanup of naming in nearby files. The method's names should describe the title bar and the grid that centres the title. The header it renders must not change on iOS or Android.

GetScanHeaderAsync builds a horizontal StackLayout with zero spacing and a #4a4a4a background, then a Grid with one row and three columns: Star, Auto, Star. The bold white label sits in the middle column, so the title stays centred whatever its length. The grid gets a right padding of 60 on iOS or 65 elsewhere, and a right margin of 0 on iOS or 10 elsewhere. After the grid, an image is added to the stack, and the stack is returned as the title view. Callers assign that result to ShellTitleView, for example when building the docs page. The problem is only the naming. "Global" prefixes on plain locals suggest shared state that doesn't exist, and "Align" hides the fact that the object is a Grid doing the centring.

I'll rename GlobalStackLayout to headerLayout, since it is the whole header returned to callers. GlobalAlign becomes titleGrid, because it holds the title label. I'm keeping the renames inside this method. I'm not restructuring it by merging the repeated iOS platform checks for padding and margin, or by moving the property assignments into object initialisers. That would be tidier, but it mixes a behaviour-risky reshuffle into what should be a pure rename. Keeping every statement in the same order with the same values makes the change easy to check line by line. The odd empty initialiser on the grid and the async signature with nothing awaited stay as they are for the same reason. The comment about the Star/Auto/Star columns still reads correctly under the new name.

Nothing outside the method refers to these locals, so no callers need to change. The return type and method name stay the same. The other renames going in alongside this (formEncodedData, shellContent, menuTitle and friends) are in other files and don't interact with this one. I'll search the method body carefully for every occurrence of the old names, including the Children.Add calls and the return statement. A missed one is a compile error, not a silent bug, so the build is a good check.

There is no behaviour to test beyond what already exists. If there is a UI or snapshot test for the title view, it should show the same output on both platforms. That means the same background colour, the same grid padding and margin values per platform, the label in column 1 of row 0, and the image as the stack's second child.